In the global artificial lights model's Init method, the local variables that hold the stored document properties are named enabled, intensity and filterColor. These names differ from the model's own Enabled, Intensity and FilterColor properties only by the case of the first letter. That makes the method easy to misread, and a small typo could silently assign or read the wrong thing. The locals should have names that clearly mark them as the stored property objects. Behaviour must stay exactly the same.

Init asks project.GetDocProperty for three environment-scoped entries: "GlobalArtificialLightsEnabled", "GlobalArtificialLightsIntensity" and "GlobalArtificialLightsFilterColor", with defaults of bool.FalseString, "1.0" and "Color(1,1,1)". If a returned MProp's Value is not null or empty, the method parses it. It uses System.Convert.ToBoolean with the invariant culture for Enabled, System.Convert.ToSingle with the invariant culture for Intensity, and Color.FromString for FilterColor. The code is correct, but each MProp local shares its name with the property it feeds, apart from case. Lines like "Enabled = System.Convert.ToBoolean(enabled.Value, ...)" read almost like self-assignment. Dropping or adding a capital letter would still compile, since Enabled has no Value member only if its type lacks one, and it would quietly change the meaning.

I'll rename the three locals to enabledProp, intensityProp and filterColorProp. The suffix says what they are: the stored property wrappers, not the parsed values. I considered writing this.Enabled and so on instead. That would leave the near-identical pairs in place and only help at the assignment sites, so renaming the locals is the cleaner fix. The keys, display names, defaults, scope, culture handling and comments all stay as they are, so parsing behaviour does not change.

These are method-local names, so nothing outside Init needs to change. No test should need updating. Any existing test that loads stored values, such as "True", "1.0" and a colour string, and checks the resulting Enabled, Intensity and FilterColor should keep passing unchanged.